Assessment types that have no parent are missing from the list returned for an asset type. Only types with a matching parent row come back, so top-level types never reach the survey app. Every type assigned to the asset type should be returned, whether or not it has a parent.

GetAllForAssetTypeId selects assessment types through their AssessmentTypeAssetTypeAssign rows, filtered by AssetTypeId. It also joins AssessmentType a second time, as parent on at.ParentId, so that for question type 9 the parent's name can be shown instead of the type's own. That second join is an inner join. Any type whose ParentId matches no row, such as a null ParentId or a dangling one, is dropped from the result. The comment above the query even notes this behaviour. For top-level types that is wrong.

I'll make the parent join a LEFT JOIN so that these rows survive, and update the comment to match. The join to the assignment table stays an inner join, because it is the filter. With no parent, the parent columns come back null. The select list probably uses the parent's name for type 9, so I need to check how that expression behaves when parent is null. A type 9 row with no parent could end up with a null name, and that case may need a fallback to at.Name. A test should assign both a parentless type and a type with a parent to the same asset type, and check that both come back with the expected names.